The SubD display component keeps drawing its previous SubD after a later solve fails on an invalid size input, such as a NaN SizeE, even though the solve warns. Stale geometry is misleading. A failed solve should warn and draw nothing. Tests should cover this on a component that has already drawn.

The current test checks the NaN SizeE case on a fresh DisplaySubdElements. A fresh component has never drawn anything, so Host.Draw coming back empty says nothing about whether an earlier draw gets cleared. The bug is about a reused component. The instance `c` has already drawn the cube's edges and vertices earlier in the test, and if it returns early on the warning, it probably still holds that geometry. The same pattern is being applied to the mesh and brep display tests, so the SubD test should match them.

I will reuse `c` and clear every input param's data first with ClearData, so no earlier inputs carry over into this solve. Then I solve with the cube and NaN and expect exactly the "Invalid input - SizeE" warning and an empty draw. If the component still keeps cached geometry, this test should fail. The component's solve and draw code still needs checking to see whether the early-return path drops that geometry.